Under Mono, some dialogs lay out badly. In the custom message box, long text wraps but the label keeps a single-line height, so the buttons below sit on top of the wrapped text. In the conflict-resolution form, the Conferma and Annulla buttons don't line up with the grid's right edge. Both dialogs should lay out correctly on Mono, as they already do on Windows.

In the message box, the code sets AutoSize on lblMsg, then gives it a MaximumSize whose width is nForm.Width minus the icon width minus 20, with height 0, so long text wraps. It then reads lblMsg.Height to place the buttons 10 px below whichever is taller, the label or the icon. On Mono, an AutoSize label doesn't take the wrapped height at its maximum width, so the height read there is too small. Rather than dropping AutoSize and sizing by hand, I can ask lblMsg.GetPreferredSize at the MaximumSize. I set that height as the MinimumSize height and leave the width at 0. The existing height comparison then works unchanged. On Windows the preferred height should be what AutoSize already gives, so it probably changes nothing there.

In frmRisolvi, Mono sizes the AutoSize grid dg only when it paints it, so positions computed from dg's size when the form is built go stale. I hook dg.SizeChanged and, each time it fires, place btnCANCEL flush with dg.Right and btnOK 10 px to its left. A test should check long wrapped messages and that the buttons track the grid after its first paint.